Clearing a UI container's children and filling it again in the same frame goes wrong: the old children still count until the frame ends, so the shop's offer buttons see stale items. The coming timed shop offers also need countdowns past 24 hours and adjustable element widths.

The extension that clears a transform loops over its children and calls Object.Destroy on each one. Destroy is deferred to the end of the frame, so childCount and enumeration still report the old children right after the call. Callers that refill at once, such as ShopOfferButton, which counts its children, then work on a mix of old and new items. DestroyImmediate is the other option, but it is discouraged at runtime and destroying during the loop would upset the enumeration. So I keep the deferred Destroy and call t.DetachChildren() after the loop. The doomed objects sit unparented until the frame ends, and t is empty right away. A test should check that childCount is zero in the same frame.

For the offer timers I need a float-seconds formatter. TimeSpan.Hours wraps at 24, so I use (int)TotalHours, which turns 90061 s into "25:01:01". Negative input is not handled, so the callers still need a look. I also want a small RectTransform helper that changes only sizeDelta.x and leaves the height alone.